The popular-reports presentation handler, which feeds the word-cloud graphic, still refers to enum members by names the platform no longer uses. These include the `LogSubjects`, `ButtonOperation` and `AppError` values and the `QuanoLix.AlfaValueType` column types. Other handlers are moving to the platform's unified naming at the same time, and this one needs to build and behave against it too. Error logging, the error state set on failed navigation, and the column types of the popular-reports data set (text, integer, date) should carry the same meaning under the new names.

This handler touches platform enums in five methods. The catch blocks in OnInitObject, OnBeforeNavigate and OnGetData log under `LogSubjects.CORETEST`, and the sorting helper logs under `LogSubjects.CUSTOM_LOG`. OnBeforeNavigate sets `anInfo.NextOperation` to `ButtonOperation.eBuildGraphicsData` before its null check on `PortfolioData`. On failure it sets `AppError.eError`. PreparePopularReportsDataSet creates its columns with `AlfaValueType.eText`, `eInt` and `eDate`. All of these are old spellings, and the project is moving every handler onto one naming scheme for these enums.

The related handlers show the direction. `AppError.TechnicalError`, `ApplicationError` and `eError`-style values become `AppError.Error`. The various string types (`cvString`, `Str`, `vtString`) become `AlfaValueType.String`. Button operations get descriptive names such as `Postback`, `Show` and `OpenDocument`. So here I map `eError` to `Error`, `eText` to `Text`, `eInt` to `Integer` and `eDate` to `Date`. For logging I use `LogSubjects.Debug` in place of `CORETEST`, since these are diagnostic messages from one handler. I use `LogSubjects.General` in place of `CUSTOM_LOG` for the sorting helper. I rename in place rather than adding aliases or a compatibility layer, because the other handlers are being edited the same way and one consistent vocabulary is the point.

The one mapping I am not confident about is `ButtonOperation.eBuildGraphicsData`. I am setting `NextOperation` to `ButtonOperation.None`. The comment above that assignment says it is placed before the null check "so the graphics are rebuilt even when navigation is skipped." With `None`, I cannot tell from this handler whether the word cloud is still rebuilt on that early-return path. That depends on how the platform treats `None`, and it needs a look. If the new API has a dedicated rebuild operation, that is the right target. Either way, the comment has to match whatever the value actually does.

In PreparePopularReportsDataSet, only the enum names change; the column set and the flags stay as they are. The name, visited time, rotation, colour, description, base reference and legend columns are text. Font size is integer and last-visited time is a date, all created with `false` as the last argument. The colour index column stays integer with `true`, which the existing comment ties to PerformSorting looking rows up by that column. The sorting helper keeps its behaviour of returning the unsorted input set if sorting fails; only the log subject changes. The `QuanoLix.` qualification on the value types stays.

Beyond this file, other handlers still using old member names need the same pass, and some already are being converted. I should search the solution for leftover `eText`, `eInt`, `eDate`, `eError`, `CORETEST` and `CUSTOM_LOG` references so the build is clean. I should also confirm that `Integer` and `Date` are the exact member names the platform exposes, rather than something like `Int32` or `DateTime`.

A test should build the popular-reports data set from a small recent-objects set and check each column's value type. Font size and colour index should be integer, last-visited time a date, and the rest text. The colour index should still be the column PerformSorting can look up by. A forced exception in OnBeforeNavigate should leave `AppError.Error` on the object's error state. Finally, a case with null `PortfolioData` should pin down what `NextOperation` is afterwards and whether the graphic still refreshes, which settles the question about `None`.